A cloned lifetime-wants wrapper does not behave like the original. Edits to the copy's goals, wants, levels, categories, person data, skills or careers go unnoticed, so the copy never reports itself as modified. Removing an item from any of these collections also fails to signal a count change, even though adding items presumably does. On top of that, the wrapper's IsNew property reads and writes the loaded flag, not the new flag. The cloned object and item removal should both report changes reliably, and IsNew should reflect whether the wrapper is actually new.

Right now the clone method builds a new wrapper `w` and assigns it fresh copies of every collection: m_Goals, m_Wants, m_Levels, m_Categories, m_PersonData, m_Skills and m_Careers. Each one is copied with the collection's own Clone. Each collection exposes CountChanged and ItemChanged events. The original instance presumably subscribes handlers such as goals_CountChanged and goals_ItemChanged when it creates or loads its collections. The clone gets brand-new collection objects with nobody listening, so any change made through the clone disappears silently. Whatever those handlers do, probably marking the wrapper dirty and raising its own change notification, never happens on the copy.

The simplest fix that fits the existing pattern is to hook the same fourteen handlers on the clone, pointing at `w`'s methods and not `this`'s. That way each copy tracks its own state. Wiring them to `this` would be wrong, because edits to the copy would then mark the original as changed. I could also move the subscription into a shared helper, but I'm keeping it inline next to the assignments. That way the hookup is plainly tied to those particular collection instances.

The collection Remove methods call List.Remove(item) and stop there. They need to call OnCountChanged() afterwards so that removal is reported just like additions. This applies to all seven typed collections: LifetimeGoal, LifetimeWant, Level, Category, PersonData, Skill and Career. One edge case is removing an item that isn't in the list. List.Remove throws an ArgumentException, so OnCountChanged never fires and there is no spurious notification. I should check whether RemoveAt or Clear already raise the event through some other path, such as an override of OnRemoveComplete. If they do, removal could end up notifying twice, which is harmless but worth knowing about.

Separately, the `new bool IsNew` property reads and writes isLoaded, which is plainly a copy-paste slip. It should use isNew. I still need to check that an isNew field exists and that nothing depends on the broken aliasing. Tests should check three things. First, modifying or removing items on a cloned wrapper's collections raises its change tracking while the original stays unaffected. Second, Remove on each collection fires CountChanged. Third, setting IsNew no longer changes the loaded state.